Tapping Sell twice on a prize opens two confirmation dialogs. Confirming both currently throws an exception once the first sale has gone through. The second confirmation should quietly do nothing, so the player sees no error and only one sell command reaches the server.

Today a Sell tap on a prize that is good enough asks for confirmation in a BoolDialog, and ok sends CMD_SELL_PROPERTY for it. Nothing stops a second Sell tap from opening a second dialog. When the player confirms both, the second ok probably runs the same sell path against a prize that is already gone. It likely looks the item up and dereferences it, and that raises an exception. My fix is to have the ok handler check, at confirm time, whether the prize is still there and unsold, and return early if it is not. I prefer that to blocking a second dialog, because a stale confirmation can come from other paths too.

The test taps Sell twice and confirms both dialogs. It captures console output during the second ok and asserts that no "Exception" appears in it. It then checks that CMD_SELL_PROPERTY with r8 was sent exactly once and that the selected icon turns to money.